Every purchase that starts records the shop window's reason for analytics, but entries for a purchase id pile up and are only cleared when a report removes them. Stale reasons can linger and grow. Each purchase's recorded reason should be cleared once that purchase finishes.

At purchase start, OnPurchaseStart adds a pair of the purchase id and ShopWindow.Reason to Root.Player.Purchases.ReasonsForAnalytics, then resets Reason to None. Nothing in the end-of-purchase handler takes that entry out. It only switches over the purchase id and fires the matching Events call, such as ZeroReplaysTransaction. The comment admits that entries for one id build up until a report removes them. Any purchase that ends without that report leaves its entry behind, and a later report for the same id may find an old reason first.

The fix is to call RemoveAll on every entry keyed by purchaseId after the switch in the end handler, once the analytics events have read the reason. The comment in OnPurchaseStart also needs updating. Clearing by key rather than one entry also sweeps up older duplicates. But if two purchases of the same id could overlap, the first to end would clear both, so that case needs a look. I also need to check that the end handler runs for failed or cancelled purchases, and whether the reporting code's own removal still matters. A test should start and end one purchase and assert no entry remains for that id, then repeat it and check the list does not grow.